When the primary key attribute has a decoder, such as objectGUID, building a DataTable from a SearchResultEntry sometimes hands that decoder a string instead of bytes. This happens when the binary value happens to be valid UTF-8, and dave's objectGUID is one such value, so the key comes out wrong or the conversion fails. The key should always be read as its mapped raw type. Separately, the static attribute metadata cache is shared across threads, and concurrent lookups must neither corrupt it nor fail.

When the primary key mapping has a `SemanticValueConversionFunction`, the code passes `searchResultEntry.Attributes[primaryKey][0]` straight into it. The DirectoryAttribute indexer decides for itself whether a value is a string or a byte array. It returns a string whenever the bytes decode as UTF-8, so an objectGUID or SID can reach a decoder that expects bytes. The mapping already carries `RawDotNetTypeEquivalent`, so I will ask for values with `GetValues(primaryKeyMetaMapping.RawDotNetTypeEquivalent)` and take the first. GetValues probably only accepts string or byte[]. I need to check that every raw type the factory assigns is one of those two, or this call will throw for some attributes.

The metadata `Cache` is a static plain `Dictionary`, and the comment already assumes concurrent adds. The try/catch around `Add` only absorbs a duplicate-key ArgumentException. Concurrent writes to a Dictionary can also corrupt its internal state, and reads that run during a write are not covered at all. I could wrap every access in a lock. Switching to `ConcurrentDictionary` with `TryAdd` is simpler and keeps the existing behaviour: the first cached map wins, and the schema lookup that lost the race is thrown away. The surrounding catch becomes redundant but does no harm. I will reword the comment so it says the cache is shared by every thread. The sibling SearchResult copy of this cache needs the same change, and it is getting it.

A test should pin down the case that actually triggers the bug. It should run a search for dave with objectGUID mapped through the GUID group and used as the primary key, then build the table and check that the key decodes from bytes correctly. Reproducing a thread race in a test is unreliable, so for the cache I rely on the guarantees that ConcurrentDictionary already gives.